The main form of the device programmer holds six BackgroundWorker fields named backgroundWorker and backgroundWorker1 through backgroundWorker5. These names say nothing about what each worker does. The handlers they are wired to already have meaningful names (identityWorker_DoWork, eraseWorker_Completed and so on), yet the code that starts a worker, or waits on one, reads as "start worker 4". That makes the erase → write → verify chain and the polling logic hard to follow and easy to get wrong. Each worker field should carry a name matching its role, with no change in behaviour.

Today the form declares six BackgroundWorker fields with numbered names. The designer section wires each one to a pair of handlers, and the handlers already describe the role. backgroundWorker runs identityWorker_DoWork and identityWorker_Completed. backgroundWorker1 goes with the writeWorker pair and backgroundWorker2 with readWorker. backgroundWorker3 is the erase pair, backgroundWorker4 the flash-write pair and backgroundWorker5 the verify pair. The only way to know which field is which is to cross-check those wiring lines.

That mismatch is what hurts. In the timer tick, the request flags start backgroundWorker, backgroundWorker1 and backgroundWorker2. eraseWorker_Completed starts backgroundWorker4 when bErr is clear, and flashWriteWorker_Completed then starts backgroundWorker5. A reader cannot see from those calls that this is the erase → write → verify sequence. The helper that blocks with Application.DoEvents until the identity read finishes also reads as a wait on some unnamed worker. It does not read as "keep identity reads off the device during erase, write and verify", which is what its comment says it does. A one-digit slip there would start the wrong device operation and still compile.

The handler names already encode the intended vocabulary, so I name each field after its handlers' prefix: identityWorker, writeWorker, readWorker, eraseWorker, flashWriteWorker, verifyWorker. I considered renaming the handlers or folding workers together. Merging them would change behaviour, though, and the handler names are already good. Aligning the fields with them gives one consistent name per operation. I use flashWriteWorker and not a bare "write" for the fourth worker because writeWorker is already the parameter-write worker. The flash path needs its own distinct name.

Every reference has to move together. That covers the field declarations, the construction in InitializeComponent, the DoWork and RunWorkerCompleted subscriptions, and the designer comment headers above each block. Those headers should match so the designer and future readers stay in step. In the logic it covers the three RunWorkerAsync calls in the tick and the IsBusy loop in the wait helper. It also covers both places that start the erase worker, one of which sets the progress maximum to NPAGES * 2 + 23 and the other to NPAGES * 2 + 40. Finally it covers StartFlashWrite and the two completion handlers that chain to the next stage. The event handler methods themselves keep their names, so the subscriptions only change on the left-hand side. Something outside this file may refer to these fields, a designer resource or another partial part. That still needs a look, and the compiler will flag any leftover reference.

There are few edge cases, because this is a pure rename. Order of construction, handler targets, progress maxima and the bErr branching all stay the same. The one thing to guard against is swapping two names while editing. That would still compile but rewire the chain, for example verify running straight after erase. So I check each subscription against its handler prefix rather than trusting search-and-replace ordering.

Tests should pin down that the chain is unchanged. Starting the erase path with bErr clear should run erase, then flash write, then verify, in that order. Setting bErr in erase should stop before flash write. The identity wait helper should still block while an identity read is busy and then disable the poll timer. A simple build plus a check that every handler has exactly one subscription covers the rest.